The movement and damage code in EntityAlive is hard to read. Several locals have meaningless names, like a scale factor called `f4` and two unrelated values both called `num`: the elevator/ladder speed clamp and the pain-chance roll. The damage, knockdown, crippling and dismemberment paths are also full of explicit float casts that add noise without changing the arithmetic. I'd like this code tidied so the intent of each value is obvious at a glance. Gameplay must stay exactly the same: the same damage numbers, thresholds, clamps and random rolls.

In the movement update, `f4` holds `0.163f / (blockFriction * blockFriction * blockFriction)`, and it only scales `landMovementFactor` when the entity is on the ground. So it is a thrust scale. I'll name it `thrustScale`. Further down, inside the `!RootMotion` branch, `num` is the 0.15f limit that clamps `motion.x` and `motion.z` in both directions just before `fallDistance` is reset. That is the climbing or elevator speed cap, so `maxElevatorSpeed` describes it. In the pain logic, the second `num` is a probability: it is clamped with `Mathf.Clamp01` and then compared against `UnityEngine.Random.value` to decide whether to cancel `pain`. `painChance` says that directly. These are pure renames with no behaviour change. Each variable is local to its block, so there is no risk of shadowing or collision.

The casts are the other half. `_strength` is an int, and it is cast to float before being multiplied by `_damageSource.DamageMultiplier`, passed to `equipment.CalcDamage`, and added to `9f` in the pain formula. The same pattern appears when body-damage totals are passed into `GetHealthFraction(float)`, inside `GetHealthFraction` itself as `damage / (float)GetMaxHealth()`, and for `overkill * dismemberBonus` in the dismember chance. C# widens int to float implicitly in all of these positions. As long as the other operand is already a float, or the parameter is declared float, the result type and value are identical.

I want to confirm that claim at each site rather than assume it. `GetHealthFraction` takes a float, and `damage` inside it is a float, so the division stays floating-point. `9f + _strength` is float arithmetic because of the literal. For `_strength * _damageSource.DamageMultiplier`, I need to check that `DamageMultiplier` is a float. If it were an int, removing the cast would turn the product into integer math before the outer `(int)`. The overflow behaviour would differ, and for products above 2^24 the truncated value would too. Still, I'd rather verify it. The same goes for `dismemberBonus`. It is probably a float, given that `chance` and `baseDismemberChance` are floats, but if it were an int, `overkill * dismemberBonus` would multiply as integers and could overflow differently. For `CalcDamage`, I need to check there is no int overload that the uncast argument would now bind to. That is the one way removing a cast could silently change behaviour.

For the leg-crawler check, the old code was `(float)(TotalLegs + Strength)`. The addition already happened in int before the cast, so passing the sum straight to the float parameter keeps the same int addition followed by the same conversion. The precision loss for ints above 2^24 is the same whether the conversion is explicit or implicit, so no edge case moves there.

I'm deliberately not restructuring anything further. The repeated clamp on `motion.x` and `motion.z` could collapse into `Mathf.Clamp` calls, and the pain formula could be extracted into a helper. But those changes carry a small risk of shifting edge behaviour, for example at exactly `-maxElevatorSpeed`, and they widen the review. For now a readable name gets most of the value. Nothing outside this file should need to change, because every renamed identifier is local and every method signature stays the same.

A test should pin down that outcomes are unchanged. For fixed `_strength` and multiplier inputs, `damageEntityLocal` should receive the same integer strength, and armor-adjusted damage should match. `GetHealthFraction` should return the same fractions at the knockdown, kneel, crawler and cripple thresholds, including values that land exactly on a threshold. The dismember chance should match for a nonzero `overkill`. A seeded random value should produce the same pain decision as before.